The end of GetHighWay, in the path where nothing is cached, wraps the debug timing log and the return statement in a stray, unconditioned brace block. This makes the method harder to read and maintain. I want the tail of the method tidied into a plain conditional log followed by a normal return, with unchanged behaviour.

Right now, after GetHighWay builds the DataSet and stores it in site.HighWay as a new HighWayHolder, it opens a bare block. Inside that block sits the _log.IsDebugEnabled check, which logs the elapsed time since start, and then return retVal. The bare block has no condition, so it runs every time and only adds nesting. A reader could easily think the return depends on something, or that a condition was lost. It reads like a leftover from an earlier edit.

My plan is to remove the bare block. The if(_log.IsDebugEnabled) check stays and guards only the timing and the Debug call, and return retVal moves out to method level. Control flow stays the same: the holder is still assigned before the log, the log still fires only when debug is enabled, and the same DataSet is returned. No other code needs to change. Because this is purely structural, a test only needs to confirm that the method still returns the built DataSet and sets site.HighWay whether debug logging is on or off.